Some sound tests call Stop() on an audio source before acting, so they would pass even if that source were already playing for some unrelated reason. We want them to check that the source is silent before the action, so that "it plays afterwards" really means the action caused it.

In ClassicTests, the wrong-digit test and the revoke test both call Stop() on falseClickSource or revokeSource before doing their action. After the action they check isPlaying. Because of the Stop() call, a stray earlier Play() could never show up. That means the later checks on falseClickSource and revokeSource don't prove as much as they seem to. I'll replace each Stop() with Assert.False on isPlaying. The precondition then becomes part of what the test checks, instead of something the test quietly forces to be true.

One edge case: if some earlier step in setup really does start one of these sources, the new assertion will fail. That failure is the point. It will need a look rather than being papered over again. The screens test has the same Stop() pattern on buttonSource, so it needs the same treatment. It also needs its steps reordered so the not-playing check comes straight after the mute click, before any g.Start.